The bolt count-up animation on the endless game-over screen keeps its per-tick increment in a local variable named for stars, though the loop only ever counts bolts. Anyone reading the tally code could think stars are involved or that the logic was copied and left half-adapted. The in-game canvas bolt tally has the same misnaming. The variable should be named for bolts so the code says what it does, and on-screen behaviour must stay exactly the same.

In the game-over bolt tally, the loop picks a step size and delay from how many bolts are still left in BoltsToAdd. Under 5 it uses a step of 1. From 5 to 20 it uses 2. Over 200 it uses 100, and anything else uses 10. Each pass then adds the step to BoltsToFill, takes it off BoltsToAdd, updates BoltsScore_TMP, and plays BoltSound at a random pitch. The step variable is called starsToAddStep, while its neighbours are BoltsToAdd and BoltsToFill. That name is simply wrong for what it holds. It is probably a leftover from a star-counting routine this was modelled on. InGameCanvasManager has the same pattern and the same wrong name, so I'll rename the variable there too and keep the two files consistent.

This is a pure local rename to boltsToAddStep, in camelCase to match the existing local style, not the PascalCase of BoltsToAdd. I'm keeping the scope tight. The inconsistent capitalisation of BoltsToAdd and BoltsToFill could be fixed too, but that is a separate cleanup. The band thresholds, step sizes and delays stay exactly as they are. The overshoot behaviour also stays: the full step is added even when it is larger than what remains. Because the variable is local, nothing outside the method refers to it. A test, if any, only needs to confirm the displayed totals and timing are unchanged. The project compiling cleanly is the main check.